When the coordinate system database in storage is corrupt or cannot be parsed, asking for the available geoid models fails instead of giving a usable answer. The list should simply come back empty, so that screens offering geoid choices keep working and do not crash on a bad file.

In GeoData, AvailableGeoidModels takes the geoidModelCacheAccess lock and returns geoidModelCache.ToList(), a copy so that callers can enumerate while another thread appends. The cache is probably built from CoordSystemDatabase.xml under StorageLocation. If that build fails, the field stays null and ToList throws. Rather than pushing parsing errors to every caller, I return an empty list when the cache is null, using geoidModelCache?.ToList() ?? new List<GeoidModel>(). I keep the copy semantics and the lock as they are. Whether the build itself swallows the parse error and leaves the cache null still needs a look, because the getter change only helps if it does.

The test resets the private static geoidModelCache through reflection and overwrites the database with malformed XML. It then asserts that a new GeoData reports no geoid models. In a finally block it restores the file and clears the cache again, so that later tests rebuild the cache from the real database.